The formula string assembled in the formula helper is malformed. The ABS part opens one more parenthesis than it closes, so the final IF(...) expression it feeds into is unbalanced and will not parse or evaluate correctly. The generated formula needs to be syntactically valid.

The helper builds absExpression as "IABS(" followed by substrFunction, then "({0},{1}-1," and lengthFunction, and ends with a single ")". That opens two parentheses, one for IABS and one for Substr, but closes only one. The comment says the result is IF( absExpression , ifExpression ), so IF's first argument is left with an unclosed call. The formula engine will then either reject the whole string or read the rest of ifExpression as extra arguments to IABS. The fix is one more closing parenthesis on absExpression, so that both Substr and IABS close before the comma that separates IF's arguments.

I won't touch ifExpression. It supplies IF's later arguments with its own parentheses balanced, and it is not obviously part of this fault. The assembly code further down, which wraps both parts in IF( ... ), still needs a look to make sure it adds no compensating parenthesis of its own. A test should format the final expression with sample {0}/{1}/{2} values, check that the parentheses balance, and check that the IABS(Substr(...)) argument closes before the comma.